When a .scproj script project is opened in the IDE, its project properties should show both the Build page and the Build Event page for each configuration. Today nothing ties the package's property pages to the project that the IDE opens, so the pages cannot be reached that way. The pages also need a test that goes through project opening, the same path the IDE uses.

Today the tests for the property pages build a page directly and bind it to a ScriptProject with the Bind helper. The editor host example also constructs WelroVoBuildPropertyPage directly. Nothing checks which pages the IDE would actually ask for. The IDE asks the project node at VSITEMID_ROOT for VSHPROPID_CfgPropertyPagesCLSIDList, and the node has to come from the package's project factory. So the gap is a factory that creates a WelroVo node, and a node whose GetConfigurationDependentPropertyPages returns the GUIDs of the Build and BuildEvent page types. I'm adding both. I'm also switching the example host to open the project through the factory and show one tab per listed page. That way the host exercises the same path instead of hard-coding a single page.

The test should go through IVsProjectFactory.CreateProject, the way the IDE does, rather than constructing the node itself. That way a missing factory-to-node link also shows up. The test requests IID_IUnknown, marshals the result to IVsHierarchy, and reads the CLSID list property. The list comes back as a semicolon-separated string, so I split it and parse each piece as a Guid before comparing. The assertion pins down both which pages appear and their order: Build first, then Build Event. I pass null for the location and name and 0 for the flags. I still need to check that CreateProject tolerates those values for an existing ScriptProject file.